The album screen currently lists every title regardless of what the player has read. A title's pictures should only be released, and the title shown in the album grid, once the player has read the chapters behind it. Without this, the album spoils content the player has not reached.

Today the album test helper ToAlbum goes home, taps the MypageButton, waits for MyPageScene and opens the album. It never touches the user's read state, because the album apparently ignores it. Once titles are gated on read chapters, title 1 would vanish and the existing test that opens title "1" and expects "Lanterns over Harbor Street" would break. So the helper marks chapters 1011, 1012 and 1021 as read on CurrentUser().ReadChapters after going home and before tapping the MypageButton. I use UnionWith so the helper adds to whatever the fixture already holds rather than replacing it.

The gating itself lives in the album code elsewhere and still needs checking: how a chapter id maps to a title, and whether one read chapter is enough to release a title. The test should pin down both sides of the gate. Title 1, which has read chapters, keeps its label, picture list and server request with title_id "1". Title 2, with nothing read, has no TitleText label in the TitleGrid at all, rather than a hidden or placeholder one.